When a layout parent control holds more than one ToolIconBox, applying the item theme's tool icon fails or leaves the wrong controls behind. Duplicate tool icon boxes should be cleaned up reliably, so that exactly one remains and no exception is thrown.

Right now the loop walks parent.Controls directly. The first ToolIconBox it finds is kept as box, and any later one is supposed to be removed. But the else branch detaches and disposes box, the one being kept, instead of the duplicate child. So the survivor is destroyed and the extras stay. On top of that, setting Parent to null changes parent.Controls while foreach is still enumerating it, which can throw or skip items. I'll fix both problems. I'll iterate over a snapshot made with Cast<Control>().ToList(), which needs System.Linq, and I'll dispose child rather than box.

Another option is a reverse index loop. The snapshot is simpler and keeps the existing structure. The same pattern sits in the other layout file that handles properties.ToolIcon, so it gets the same fix. A test should start with a parent holding two or three ToolIconBox controls, apply the theme, and check three things: no exception, exactly one box left, and that box not disposed.